SQL failures in the bcp and SQL-command code are logged under the database-migration log topic, even though they are plain SQL problems, not migrations. Anyone filtering the log by topic looks in the wrong place and finds these entries mixed with migration messages. As part of tidying the log topics across the application into a smaller, clearer set, these failures should appear under the SQL topic. The message text and the behaviour on failure should stay the same.

This file reports "Ein SQL-Befehl konnte nicht erfolgreich ausgeführt werden." in four places, each through Backend.Logger.LogInformation with LogThema.DbMigration. Two of them sit in guards that check IsQuotableArgument on values such as tabelle, formatDatei, fieldPar and zielDatei. They log and return before the bcp call is built. The other two sit in the else branches of the sqlEx handling. There the message is logged, LogFehler(sqlEx) follows, and sqlEx is returned. None of these paths is a migration, so DbMigration is simply the wrong topic.

The wider work gives the LogThema values a coarser, more consistent scheme. Elsewhere Allgemein and Programmfehler move to Anwendung, Backup and Datensicherung move to Datenbank, RzImport moves to Import, and registration and user interaction move to Benutzer. LogThema.SQL is the fitting topic here. I am only changing the topic argument. The message string, the LogFehler call, the early returns and the returned exception all stay as they are, so callers see no difference. I could pull the four calls into one helper, but that reaches past a topic fix. The other files keep their direct LogInformation calls, so I keep the same form here.

If DbMigration, or any of the other old values, is being dropped from the enum, then every remaining use across the project has to move too, or the build breaks. That still needs a search. A test should push an unquotable argument and a failing SQL command through these paths. It should then check that the logged entry carries LogThema.SQL with the same text, and that in the SQL case the exception is still logged and returned.